In the editor, the mock store gives every product it is asked about a made-up "¥6.00" price, characters included. Characters are meant to cost coins, so the editor shows them at a store price it never should. The mock store should price only its own products and leave characters at their coin prices.

Right now the product query in MockMicrotransactions looks up each requested id in the prices table. When an id is missing, it falls back to the DefaultPrice constant. It then always adds a ProductData with the StorePrefix and that price. So every id comes back as a store product, including ids the store does not sell, such as characters. Whatever consumes the result probably takes any returned product as store-priced, which would explain why characters lose their coin prices.

The fix is to answer only ids that are in the table and skip the rest, so the default price and its constant go away. Putting real entries for characters into the table would be the wrong direction, because characters have no store price at all. The result stays success = true even when some or all ids are unknown. An empty list therefore has to be a normal answer, and I should check that the callers handle a missing product by keeping the coin price. The class summary needs to say this too. A test should check that a product in the table still reports its table price, and that a character asked about returns no product and keeps its coin price in the menu.